Resolving a sentence's fallback chain throws whenever a FallBackSentence id is missing from the sentence cache, which fails the whole lookup. A missing fallback should just end the chain. Also, clearing the cache should let the warmup run again.

When a sentence has no usable value, the lookup walks the fallback chain by reading sentenceCache[sentenceData.FallBackSentence]. The comment above it admits the indexer throws if that id is absent, so one dangling fallback reference breaks the request. I'll switch to TryGetValue into a local of type GetSentenceDataForCacheQueryResultSetDataContract and assign it to sentenceData, so a missing id leaves sentenceData null. The enclosing loop probably stops on a null sentenceData, but I need to check its condition and any use of sentenceData after the loop before relying on that. A cycle with no value in any sentence still never ends; that stays as it is, and the comment will say so. A test should give a sentence a fallback id absent from the cache and assert that no exception is thrown.

Separately, ClearCache empties the base cache and VerticalLanguageCache and resets allowed languages, but leaves warmupDone set, so the warmup probably never refills the emptied caches. I'll reset warmupDone to false at the start of ClearCache and test that a clear is followed by a fresh warmup.